Tidy up some leftover noise in the main form's code of ChargeMaster3. In the initialization, `ChargeData.advTrick` is reset to zero twice in a row, which looks like a copy-paste slip and makes readers wonder whether a different field was meant. In the per-brand branding setup, the version label positions are written as `404 * 1` or `455 * 1`, a multiplication that does nothing and hints at a scaling factor that doesn't exist. I want these cleaned so the code reads plainly, with no change in runtime behavior or layout for any brand.

During startup the form fills in `ChargeData` defaults. It sets `Sys_bBuzzer` entries to 1 in a loop, then assigns `advTrick = 0` twice before `advCycway = 0`. The second assignment has no effect. I checked whether it was meant to be a different field, and the next line already zeroes `advCycway`, so the nearby "adv" fields are covered. Dropping the duplicate is the right fix, and renaming it to something else would be a guess.

The branding block sets the icon, `label2.Text`, the window `Text`, and `label_ver.Location` for each device variant. The Charger Master, Valdania US and Cell Analyzer branches use `new Point(404 * 1, 15)`, and the Valdania JP branch uses `455 * 1`. The `* 1` is an identity operation. It probably stayed behind from an earlier idea of a DPI or scale multiplier. I could bring in a real scale factor instead, but nothing in these branches calls for one, and doing so would change layout. Writing the literal coordinates keeps every label in exactly the same place.

Other lines stay as they are. That includes the `ForceUpdataProgram` calls, the URLs, the logo assignments and `timer1.Interval = 250`. The `Updata` spelling in that method name belongs to an identifier that is probably used elsewhere, so I won't touch it here. Nothing else needs to change alongside this. A useful check is that `label_ver.Location` stays (404, 15) for the three brands and (455, 15) for the Valdania JP brand. The other check is that `advTrick` and `advCycway` are both still zero after initialization. Running each brand visually to confirm the version label hasn't moved would be enough. Automated coverage here is likely thin, so a quick manual check of each variant is worthwhile.